The boost client's transceiver misbehaves under concurrency and on split network reads. When the boost service starts, the WMI callback restarts the connection with nothing stopping two restarts from overlapping. A reply that arrives after a SendPacket timeout stays signalled and is handed to the next caller as if it answered that caller's packet. One caller's cleanup can also wipe out another caller's reply. If the first socket read returns exactly the 4-byte length header, those bytes are lost and the packet is corrupted. Callers must always get their own reply, intact.

Reset calls Stop then Start with no guard, and BoostStarted runs on a WMI callback thread. Two events close together, or one arriving during another restart, can interleave a Stop of one cycle with the Start of another and leave the stream and receiver thread in a mixed state. A dedicated resetLock around Stop and Start in Reset serializes restarts against each other. It does not serialize them with SendPacket or the receiver. I update the BoostStarted summary so it no longer claims there is no lock, but it must only promise serialization between resets.

In SendPacket, synchronousResponse is cleared under synchronousResponseLock before synchronousSendLock is taken, and the reply is read back after that lock is released. A second caller can therefore clear the slot while the first is still between its WaitOne and its read-back. Its cleanup can also run after the first caller's reply has been stored, so that reply is lost. Worse, commandResponseReceivedEvent is auto-reset. The class's own comment says a Set with no waiter stays pending. So a reply that arrives after the 10 s timeout leaves the event signalled, and the next caller's wait returns at once with whatever is, or is not, in the slot. I move both the clear and the read-back inside synchronousSendLock. I also reset the event together with the clear, under synchronousResponseLock, so each send starts from an empty slot and an unsignalled event.

I could have tagged requests with IDs and matched replies that way, but the protocol matches purely by order. That is a bigger change than this fix needs. Keeping one outstanding request at a time, with a clean state before each send, fits the existing design.

On the receiver side, commandResponseReceivedEvent.Set() currently sits just outside the block that stores p into synchronousResponse. I move it inside that block, so the store and the signal happen together. If that enclosing block is the synchronousResponseLock section, which it probably is, the clear-and-reset in SendPacket cannot fall between them and leave a stored reply with no signal. I still need to confirm what that enclosing block is. It would also be worth checking whether the move changes which packets signal at all. A very late reply can still arrive while the next caller is waiting, after that caller's reset. Order-only matching cannot rule that out, so I do not claim it is fixed.

In the read loop, totalExpected comes from the first 4 bytes and does not count them. The first-read branch requires read >= 4 but only copies into memoryStream when read > 4, so an exact 4-byte read drops the header. The inner test becomes read >= 4, which is always true under the outer condition. I keep bytesAccumulated = read as it is. I need to check the completion test that compares bytesAccumulated with totalExpected, since it must handle a header-only first read followed by body reads, and also a zero-length body.

Tests should cover several things. Two concurrent Reset calls should not interleave. After a SendPacket times out and a late reply then arrives, the next SendPacket must wait for its own reply and not return the stale one. Concurrent callers must each get their own reply. A stream that delivers the 4 header bytes alone, then the body, must come out as a byte-identical packet.